During a mission, Margaret gives the squad no warning when its members keep taking hits. Once two of the party have been hit within two turns, she should speak over the radio through a party member and suggest staying in cover, since a dodge builds up surge. The tip should not repeat right after. The reaction test should check this alongside the existing death, synchronised-attack and hurt reactions.

At present the reaction test ends with a 2-damage hit on Marco. It only checks that no "Ouch" reaction fires, because the hurt reaction's threshold is 3, and that the screen shows "Marco: HP 2/10". By that point in the scenario Eri and Marco have both been hit, so Margaret's dodge tip should fire on that attack. It goes in the attack content's Margaret reactions next to the tent one, and it probably needs the enemy party to tell which side was hit.

I am renaming the test to say Margaret's line comes last, after the units' tiered reactions. It should pin the exact text "Margaret, through Marco: Two of you hit already? Stay in cover: a dodge builds up surge!" on the 2-damage hit, where no unit reacts. A further 1-damage hit should produce nothing, which proves the tip does not fire again straight away. HP then reads 1/10. The GameContent summary comment also needs updating to list the new reaction.